The convenience constructors of RangeRateConstraint still default the constrained link end to the "transmitter" role. That wording assumes a communications link, but range rate is a geometric quantity, and the sibling constraints (height above horizon, surface distance, azimuth angle) are moving to direction-neutral role names. Every RangeRateConstraint constructor that does not take an explicit role should default to the start end of the link. This keeps the defaults consistent across constraints and stops callers from reading radio semantics into a purely geometric check.

Five convenience constructors in RangeRateConstraint forward to the full constructor with LinkRole.Transmitter: the parameterless one, maximum only, link plus maximum, minimum plus maximum, and link plus minimum plus maximum. The only difference between them is which of the link, minimum and maximum they pass, with null standing in for anything omitted. So the default role is fixed in five places, and all five name the transmitter end.

I want these defaults to use LinkRole.Start. That matches what HeightAboveHorizonConstraint is getting. I am not adding a shared default constant, because each constraint's neighbours chain straight into a full constructor with a literal role, and I would rather keep that pattern than invent an abstraction for a one-token change. The other constraints do not all pick the same name: surface distance takes StartPointFirst and azimuth takes Source. I still need to look at the LinkRole definition. I need to know whether those names resolve to the same end of the link as Start and as the old Transmitter. If they resolve differently, existing callers would silently get the opposite end.

Range rate is probably symmetric with respect to which end is constrained, since both ends see the same closing speed. Even so, the role likely decides which object's time is used for light-time handling, so the choice is not purely cosmetic. Other places that still pass or document Transmitter as the default, such as XML docs or serialization, probably need the same update. A test should build each convenience constructor and check that the constrained link end is Start. It should also check that evaluating a known link gives the same intervals as before.